In the directional spreading code, the spreading power at the spectral peak sits in a variable called `ust`, a name that says nothing and reads like friction velocity. Readers trying to follow the spreading formula have to work out what it means. It should carry a name that says what it is, with no change in behaviour.

The spreading block works out 11.5 times the inverse wave age, peak * s.Wind / s.Gravity floored at 0.5, raised to the power -2.5. The result is the spreading exponent at the peak frequency. Below the peak it is scaled by (omega/peak)^5 and above it by (omega/peak)^-2.5, and then it is clamped to the range 2.2 to 60. The comment already calls it the spreading power at the peak, but the variable is `ust`, which suggests a friction velocity u*. A reader could mistake it for a wind quantity. I'll rename it `peakRate` so it matches the `rate` it feeds. Related cleanups elsewhere also replace cryptic names such as g for omega, u, q and `standard`.

This is a pure rename. The expression, the branch on omega <= peak and the clamp all stay as they are, so the output stays the same bit for bit. The variable is local, and nothing outside the block needs to change. Any spectrum test that checks values against fixed expected numbers should still pass without any change.